When I paste a finance receipt into the 财务回执 dialog on the customs declaration form, each row gives an import barcode and the finance JobNo. If that barcode sits on more than one declaration, for example two domestic sales declared under the same import barcode, only one of them gets the JobNo and its finance pay-tax time. The others stay blank, so they look unpaid and have to be fixed by hand. Every declaration that carries the barcode should get the JobNo, or have it cleared, in the database and in the list on screen.

The receipt handler, `JobNo(DataTable _dt)`, goes through the pasted rows. Column 0 holds the import barcode and column 1 the finance JobNo. For each row it looks up the declarations for the barcode and merges them into `customBill.v_报关单Head`. In the branch that writes the JobNo, it builds one `Galaxy.Client.BRIDEVO.Ds.Update` and always targets `Rows[Rows.Count - 1]`, the last head row. If the trimmed JobNo is longer than 3 characters, it sets `FinpayTaxJobNo` to the value and `FinpayTaxTime` to `SqldbNow`. Otherwise it sets both to `SqldbNull`. When `ExUpdate()` succeeds, it mirrors the change into that row's `财务付税JobNo` and `财务付税时间`.

The doc comment already admits the weakness: taking the last row is only right when the lookup added exactly one row. A barcode can appear on several declarations, so the lookup can add several rows. All of them belong to this barcode, but only the last one is written. The earlier ones keep whatever JobNo they had before.

The fix is to walk every head row the lookup just added, not only the final one. The method probably already records `icount`, the head row count before the lookup, and uses it to decide whether anything came back. That makes `icount` up to `Rows.Count` exactly the rows added for this barcode. I will loop `r` over that range and swap each `Rows.Count - 1` for `r`. The length test, the `SqldbNow`/`SqldbNull` values and the local column updates stay as they are, just inside the loop. I want the range taken from the count before the lookup, not found by filtering the head table on barcode. Rows from earlier receipt rows, or declarations that were already loaded, must not be touched again. Filtering could also pick up rows that only look alike. I still need to check that `icount` really is taken right before the merge for each receipt row.

I will create a fresh `Update` inside each pass rather than sharing one across rows. That way one failed `ExUpdate()` only skips the local mirror for its own declaration, and the other rows still get updated. Each write is its own call, as it is today, so this adds no transaction across the declarations. A failure in the middle can leave some of them written, the same kind of risk as a failed single write now.

Edge cases: a lookup that adds no rows never reaches this branch, judging by the surrounding condition, and even if it did the loop would run zero times. A short or empty JobNo now clears every matching declaration, not just the last one. That keeps the existing rule and applies it evenly. If the same barcode appears twice in the receipt, what the lookup adds the second time depends on its merge behaviour, which I should check. The doc comment needs rewording to say every added head row gets the JobNo.

A test should add two 内销 `CustomBill` rows with the same `Bar18A` in the login warehouse. It then drives `FinReturnReceip` with the `Form_FinReturnReceipt` textbox holding the barcode, a tab, and a JobNo longer than 3 characters. It asserts that both rows' `FinpayTaxJobNo` equal that JobNo. It must delete those rows afterwards so other tests that count the warehouse's declarations are not thrown off.